The LILineUI screen never runs its load setup: when it opens, the business object is not bound and the UI is not reset. Committing a command on that screen also does nothing. Loading and committing should work the way they do on the other UIGenPart screens.

LILineUI has a private LIUI_Load that calls BindBO and UIReset. It also has a private CommitCommand that reads WP.Tag and saves in the DataAccept state. Neither method carries a Handles clause, and I expect nothing else wires them up. So the form's Load event never reaches LIUI_Load, and the base class's onCommandCommit event never reaches CommitCommand. The result is a screen that never binds and never saves.

The sibling screens (NDUI, SNUI, JDUI, DCUI, LIUI, ESRUI, BKUI, JPUI) are getting the same fix. I'll do the same here and add Handles Me.Load and Handles Me.onCommandCommit. Using Handles keeps the wiring declarative and consistent across the screens, which is simpler than AddHandler calls in a constructor.

Those siblings also gain constructors that seed a blank object. I should check whether LILineUI needs one too, or whether something else sets _obj before Load, so that BindBO doesn't bind to Nothing.

A test should pin down two things. Opening the form should bind and reset it. Committing in DataAccept should call the save, and it should call Complete only when the save succeeds.